The named-set-group collection in Connectors.Olap no longer fits the current IBaseCollection contract. It binds members to interface entries that the contract does not have in that form (Cube, Tooltip, Add, CheckingExistingItem), and it does not wire up SetToolTip. The project should build again, and this collection should behave as an IBaseCollection the same way Members and BaseCollection do, with the same tooltip and identity surface.

From the sibling collections, IBaseCollection now appears to cover only identity and tooltips: ObjectID, ObjectType, LongTooltip, ShortTooltip and SetToolTip. This class still says Cube implements IBaseCollection.Cube and LongTooltip implements IBaseCollection.Tooltip. Its typed Add(NamedSetGroup, Boolean) and CheckingExistingItem also carry Implements clauses. Its empty SetToolTip implements nothing. Add cannot belong in a shared, non-generic interface because its parameter is specific to this collection. Members keeps its Add and CheckingExistingItem as plain public methods, so I do the same here rather than widen the interface again.

I keep Cube, Add and CheckingExistingItem public and unchanged, and only drop their Implements clauses, so existing callers are unaffected. I point LongTooltip at IBaseCollection.LongTooltip and make SetToolTip implement IBaseCollection.SetToolTip. The ObjectID, ObjectType and ShortTooltip members of this class, if it has them, still need a look to confirm they map to IBaseCollection. A test should cast the collection to IBaseCollection, check that LongTooltip is empty and that SetToolTip can be called, and check that Add with the check flag still goes through CheckingExistingItem.